The code that builds the Web API's definition (WA_ApiDefinition) has no per-property settings to draw on. It cannot leave a property out, describe it, list the values of its list, or show the column users see. It also cannot tell which properties are real table columns.

Today ObjectProperty has SQLSentence and SQLValueField for list-backed properties, but nothing that says which column of those rows the user sees. It also has nothing that shapes how the property appears in the API definition. The only hint of whether a property belongs to the row is DetachedFromDB. I am adding plain auto-properties to match their neighbours: SQLDisplayField, WebApiHidden, DescriptionInApi and ShowValuesInApi. Their defaults, false and null, mean an unconfigured property stays visible, has no description and does not list its values. I am also adding IsValuableType(), which returns !DetachedFromDB. Callers can then ask whether a property is a column of its table through one named rule, instead of each one repeating the negation.

A null SQLDisplayField probably needs a fallback to SQLValueField, and that still needs a look. Whatever loads ObjectProperty from stored settings probably has to fill in the new fields. WA_ApiDefinition has to honour WebApiHidden and DescriptionInApi. The new SysTests case calls GetApiGenericDefinition as an admin and expects a NotSupportedException with a specific message. Beyond that, tests should check that hidden properties are skipped and that IsValuableType always mirrors DetachedFromDB.